Input delegate registration in the aquarium screen, and across the UI generally, keys handlers by integers cast from several unrelated enums. The aquarium uses one priority enum, the GLS notice uses a destruction-group level, quick match uses a sort order, achievements use a touch-priority enum, ranking uses an ID in FishDefine, and the multi-buttons menu uses a constant on InputControl. Nothing guarantees that these values are distinct or ordered sensibly against each other, so one screen can overwrite or unregister another's handler. Touch and back-button layering should be defined in one place so every screen's slot is unique and ordered.

Right now AquariumPlay.InitInputDelegate registers six handler slots with InputControl.shared: main menu, fish food, the active editor, fish objects, item objects, and tombstones. Each slot is keyed by an int cast from PRIORITY_TOUCH, using AQUARIUM_MAGIN_MENU, AQUARIUM_FISH_FOOD, AQUARIUM_EDITOR_ACTIVE, AQUARIUM_FISH_OBJ, AQUARIUM_ITEM_OBJ and AQUARIUM_TOMBSTONE_OBJ. ClearInputDelegate removes those same keys. The main menu, fish food and fish object slots also register back-pressed handlers under the same key. The item, tombstone and active slots register touch handlers only.

The trouble is that the int key seems to act both as an identity and as a priority inside InputControl, while every screen draws that int from its own enum. GUIGLSMessagePaper uses DESTRUCTION_GROUP_LEVEL.NOTICE, GUIWorldMapQuickMatch uses enINPUT_SORT_ORDER.MIDDLE, GUIAchievementReward uses enINPUT_TOUCH_PRIORITY.ACHIEVEMENT, GUIRankingMain uses FishDefine.INPUT_CONTROL_ID.GUIRanking, and GUIMainMenuMultiBtns uses InputControl.DELEGATE_ORDER.MENU_MULTI. Two of those enums can easily share a numeric value. If they do, registering one screen would replace the other's delegate, or a DEL call from one screen would tear down the other's handler. Relative ordering between screens also can't be reasoned about, because the numbers live in separate declarations.

I'm putting every layer into a single enum, enINPUT_LAYER, and pointing every caller at it. For the aquarium the new members are AQUA_MAINMENU, AQUA_FISHFOOD, AQUA_ACTIVE, AQUA_FISH, AQUA_ITEM and AQUA_TOMBSTONE. They keep a one-to-one mapping with the old PRIORITY_TOUCH members, so the pairing of each ADD with its DEL stays intact. I'm consolidating rather than just re-numbering the existing enums, because scattered enums are the root cause. Re-numbering would leave the next screen free to pick a colliding value again. Leaving DELEGATE_ORDER inside InputControl as the canonical source would also work. But most callers already cast an enum to int, so a standalone enum fits the current call shape with the least friction. GUIMainMenuMultiBtns moves from passing DELEGATE_ORDER directly to a cast.

The relative order of the aquarium members inside enINPUT_LAYER has to preserve whatever precedence PRIORITY_TOUCH gave them. The menu and fish-food layers probably need to intercept touches before the fish, item and tombstone objects underneath. The active-editor layer's position relative to the object layers matters for drag handling through TouchMove_ItemObj and TouchEnd_ItemObj. I need to check how InputControl sorts keys, ascending or descending, before I fix the numbers. The registration and unregistration calls themselves stay the same here: same handlers, same null move/end callbacks, same back-pressed set.

Beyond the files already listed, the old enums probably have other users. PRIORITY_TOUCH, enINPUT_TOUCH_PRIORITY, enINPUT_SORT_ORDER, INPUT_CONTROL_ID and DELEGATE_ORDER need a project-wide search. Any leftover caller would keep using an int from the old numbering and could collide with an enINPUT_LAYER value. DESTRUCTION_GROUP_LEVEL likely serves other purposes, so only its use as an input key should move. Once no caller remains, the obsolete enums can be deleted so nobody reaches for them again.

For testing, I'd pin down that all enINPUT_LAYER values are distinct. I'd also check that opening the aquarium, then the GLS notice or achievement popup, and closing the popup leaves every aquarium handler registered and receiving touches. Back-pressed should route to the topmost layer: the fish-food panel over the aquarium main menu, and the quick-match or ranking screens over whatever sits beneath. Calling ClearInputDelegate should remove exactly the six aquarium slots and nothing belonging to other screens.